The test helper that starts the program on the sample profile returns before the database has loaded again. A second start reloads the database under its lock, so tests that run straight after can race it. The helper should wait until that load has finished.

StartOnSample opens a copy of the sample profile. It pumps until every entity has wallet rows and a Wallet.xml, and until some entity has orders and industry rows. Then it creates and shows a new MainForm, asserts that the profile was reopened from the same path, and calls Settle. Starting the form loads the database again, and that load probably holds a lock. Nothing waits for it, so whatever the test does next may block, or may see a half-loaded database. Settle alone apparently does not cover this.

The log is the signal I can see from the test side. I'll count the "Database Finished Loading" messages in TestLog before the form is constructed. After Show, I'll pump until the count goes up. Counting from a baseline matters, because the first open may already have logged that message, and a plain "has it been logged?" check would pass at once. I'll update the doc comment to say the database is loaded. A test should rely on the helper returning only after that message's count has risen above the count taken before the form was constructed.